The shortcut-creation code names its ShellLink variable "msh", which says nothing about what it holds. The same unclear name appears in two places that build a shortcut to the executable. It should be renamed to describe a shortcut, matching a wider pass that replaces cryptic or misspelled names across the project. Behaviour must not change.

Two property setters build a path ending in SHORTCUT_NAME. When value is true, each creates a ShellLink in a local called msh, sets TargetPath to Application.ExecutablePath and WorkingDirectory to Application.StartupPath, and saves it to that path. Otherwise the else branch runs. The name msh is unclear and does not say the object is a shortcut. Elsewhere the project is getting similar renames, such as FILE_FAVOLITES to FILE_FAVORITES, skinMagr to skinManager and w to text, so I want consistent, readable names here too.

I am renaming the local to shortcut in both blocks and leaving the target path, working directory and save call as they are. The variable is local, so nothing outside these blocks refers to it. The two blocks are near copies and could share a helper, but that would change structure in what should be a pure rename. So I keep both and edit them the same way. No test should see any difference: a shortcut is still created or removed just as it was before.